The GSPN-1 enums now give several values more than one name, and the code around this editor is moving to those alternate names. This control's enable logic still uses the original names for "off" and "Morse". It should use the alternate names too, and the enabling behaviour must stay exactly the same.

Today SetItemsEnabled checks value.ID against ETurnOnOffEnum.Off. When the ID is off it disables _mode, _fId and the other fields. Otherwise it enables them, and it enables _morse only when CurrentValue.Mode equals EModeEnum.Morse. The enum declarations now define the Russian "switch off" name as equal to Off, and the Russian "Morse" name as equal to Morse. Switching this method to those names therefore compares the same underlying values. The other editor with the same SetItemsEnabled gets the identical swap, so the two stay in step. I don't rewrite the comparisons as numeric casts or add helpers, because a plain rename is all that's wanted.

The existing comment about reading CurrentValue.Mode instead of value.Mode still holds, and I leave that choice alone. Because these are enum aliases, only the comparisons matter here. Anything that prints or parses these values by name elsewhere probably still needs a look, since aliases make the name lookup ambiguous. A test should check three cases: ID off disables everything, ID on with Morse mode enables _morse, and ID on with Autonomous mode leaves _morse disabled.